The music library setup wizard view model refers to the wizard's input selection values by names that do not match the ones the interop `SCIWizard.WizInputSelection` enum is expected to expose. Other wizard pages each use their own spelling for the same first, second and third options. Every page should use the one naming scheme the interop layer provides, so the code builds against it.

Nothing the user sees should change. "Set up now" is still the first option and "later" the second. My Music, local folder and network folder keep their order. The credential fields and confirmation checkboxes also keep their order.

This view model uses selection values in three ways. In the transition logic, it reads `parent.getSelection()`. At `MyMusicSelectionChoicesStateId` it treats the first value as "set up now", which goes to `DetermineInitialFolderSelection` and then `WizardPageStateId`. On the folder-type page it switches on the value: the first is `ShareListItemType.MyMusic` with `ConfirmAdditionStateId`, the second is `Local` with `LocalPathStateId`, and the third is `Remote` with `NetworkPathStateId`. The page builders pass the same values into `addButtonComponent`, `addImageButtonComponent`, `addTextFieldComponent` and `addCheckboxComponent`. The input lookup compares the incoming `input` against them to pick which cached input to return for the local path, network path, share name and user name/password states. All of these places currently use `WizInputSelection_1/2/3`.

The problem is naming drift. The display-choice page uses `MessageDisplayed`/`VolumeDisplayed`/`NothingDisplayed`. The two-button page uses `INPUT_SELECTION_1/2`. The registration page uses `WIZ_INPUT_SELECT_1/2`. `WizardStateInputButton` already passes `WIZ_INPUT_1` to its `ButtonInputCommand`. These can't all be real members of one enum, so probably only the `WIZ_INPUT_n` form is what the interop exposes. Every other spelling either fails to compile or depends on aliases that shouldn't exist.

I'm going to rename every reference to `WIZ_INPUT_1`, `WIZ_INPUT_2` and `WIZ_INPUT_3`, in this file and in the sibling view models. There is an alternative the code hints at: `SCISetupWizard` is becoming a partial class, so I could add alias members in a hand-written partial and leave call sites alone. I'm not doing that. It would preserve four vocabularies for one concept, and the generated enum itself can't take extra members from a partial anyway. A single canonical name is easier to read and grep. I'll still check that the partial class and the `WizardStateInputButton` field change build cleanly alongside this.

The main risk is getting an ordinal wrong, because the meaning of each page lives entirely in the number. I have to check each site individually:
- The "later" button stays on 2 and keeps its secondary-button flag.
- On the folder page, My Music, local and network stay on 1, 2 and 3. The My Music button stays conditional on its existing branch.
- The NAS credentials page keeps user name on 1 and password on 2, matching the `ShareUserNameStateId` lookup that returns `userNameInput` for 1 and `passwordInput` for 2.
- The firewall checkbox stays on 1 and the sleep checkbox on 2. Their `WIZARD_COMPONENT_KEY_INPUT_EVENT` names (`FirewallSetting`, `SleepSetting`) are what the confirmation page reads, and they stay untouched.
- The single text fields on the local path, network path and share name pages all stay on 1, matching their lookups.

In the other files, the display page maps message/volume/nothing to 1/2/3 in both the setters and the restore switch. The two-button page maps to 1 and 2. The registration page's ternaries keep their existing logic and only swap the member names. The ternaries are odd, because each sits inside `if (value)`. Whether they pick the intended option needs its own look and doesn't belong in a rename.

For testing, the build compiling is the first check. Beyond that, a test should drive the music library wizard through each folder-type choice and assert the resulting `ShareTypeToAdd` and next state. It should also confirm that "set up now" versus "later" branches correctly. And it should confirm that the input lookup returns the password input for the second credential field, not the user name input.